When I unlink one site from a rule in the fAtt form and save, the other sites vanish from the panel listing (fPnl). The stored panel list loses its enclosing pipes, and fPnl matches on those pipes. Removing one site should leave the remaining sites linked and visible there.

The panel-delete routine in fAtt builds a string from the unselected items in lswPnl, appending each Name followed by "|". It then trims the trailing pipe, so A, B, C with B selected becomes "A|C". The comment there claims the list is stored without enclosing pipes, but that is wrong. MergeValues writes it as "|1|2|3|", and fPnl finds a site with LIKE '%|id|%'. After a save, "1|3" no longer matches '%|1|%' or '%|3|%', so the surviving sites drop out of fPnl.

I could normalise on the fPnl side instead, but the stored format is already pipe-enclosed elsewhere, so the edit should produce that same format. Since the loop already leaves a trailing pipe, I only need to prefix a leading one. With nothing left, s stays empty and the text box becomes "", which the existing length check already covers. I should probably also check whether other code reads txtPnl expecting no pipes. A test should unlink site 2 from a rule stored as "|1|2|3|", save, and assert that the list shows 1 and 3 and that the stored pnl is "|1|3|".